The device-reading classes keep the printer they monitor in a field with the cryptic name `bx`. A reader cannot tell from that name what the field holds, and the classes that extend the shared statistics base all repeat it. We want the field to say plainly that it holds the printer device. Every model class should follow, and behaviour must stay exactly as it is.

Today the Bizhub283 constructor assigns the incoming PrinterDevice to `bx` and logs its Manufacturer, Model and IpAddressResolved. LoadCountersList passes `bx` to a new KonicaMono. LoadSuppliesList calls the base and then walks `bx.SuppliesList`, inverting the level of every supply whose description lacks "toner". The name `bx` is probably declared on the shared statistics base, so renaming it there to `printerDevice` forces every subclass to change with it: the HP, Canon, Konica, Okidata and Lexmark readers, plus others. I prefer a straight rename over adding an alias property. An alias would leave two names for one record.

Because the constructor parameter is also called `printerDevice`, the assignment and the log line have to go through `this.printerDevice`, or the parameter would shadow the field. The constructor comment naming `bx` needs updating too. Elsewhere an unqualified `printerDevice` refers to the field. B730n already reads `PrinterDevice.CountersList`, a different capitalisation, and that member still needs a look. A test should pin down that supply inversion and the delegated counter reads give the same results as before.